Two CEPRCmd commands that compare equal can still produce different hash codes. This breaks them as dictionary keys and in hash sets, where duplicates go undetected and lookups miss. Equal commands should always hash alike, consistent with how Equals already compares them.

Right now CEPRCmd.Equals compares the wrapped _EPR records, but GetHashCode just returns base.GetHashCode(), which is identity-based. The existing doc comment even says that two equal commands can hash differently. That violates the Equals/GetHashCode contract. CEPR itself keeps the object hash, so I can't simply delegate to _EPR.GetHashCode(); that would carry the same identity problem. Instead I'll combine fields that CEPR.Equals compares: ID, EPR_EPT, EPR_EPN, EPR_BN and EPR_PN, using HashCode.Combine. I should double-check that CEPR.Equals really compares all of those. If any are outside its comparison, the hash could differ for equal records. Using a subset of the compared fields is fine.

_EPR can be null, so the hash returns 0 in that case. I need to check whether Equals treats two null-wrapping commands as equal. HashCode.Combine needs System in scope, which I should verify. It also needs a runtime that provides it. A test should build two distinct CEPRCmd instances around separately constructed but equal CEPR records, then assert that Equals is true and the hashes match. It should also cover the null _EPR case and a HashSet dedupe.